In the variables editor grid, the type column and the value format column display and edit the wrong data. The type column is bound to a variable's value, and the format column is bound to its type. Each column should show and edit its own property, so that users can set a variable's type and its display format correctly.

The designer code binds variableTypeColumn, which uses variableTypeLookUpEdit as its editor, to FieldName "Value". It binds valueFormatColumn, which uses valueFormatComboBox, to "Type". So the type lookup edits the value, and the format combo box shows and writes the type. The VariableDefinition class has Type and DisplayFormat properties, as the tests use them. The fix is to point the type column at "Type" and the format column at "DisplayFormat". Renaming properties or changing the editors is not needed, because the editors already match their intended columns.

I should check whether another column in this grid is meant to show "Value". I should also check that the lookup's value type matches the VariableType enum, and that the combo box writes strings. The summary items on valueFormatColumn may refer to the field name, so they probably need a look too. A test should check that editing the type column changes the definition's Type, and that editing the format column changes DisplayFormat.